The Igla driver's command codes and tag indexes have names that don't match what they do. The oil-level request is called CalcKx, the water-level request DensTemp, fuel volume LayerSepSum and fuel mass RidOfDissolvedGases, and the two density codes are shifted by one name. Reading the polling and decoding logic against the protocol's own descriptions is confusing, and this invites mistakes when adding commands or tags. Please give these codes and tags names that match their descriptions, and fix the small naming slips nearby. Wire behaviour, byte codes and tag numbers must stay exactly the same.

Right now the device logic builds a `packages` dictionary keyed by HostLink command codes, decodes replies in a switch on the same codes, and invalidates TagIndex entries in a second switch. The Russian doc comments on the constants say what each code means. The identifiers disagree with them. 0x04, "запрос уровня НП", is `CalcKx` and fills `TagIndex.Kx`. 0x05, the water level, is `DensTemp`. 0x09, the reduced density, is `ProdDens1` and fills `ProdDens_Med`. 0x0A, density at a point, is `ProdDens2`, yet the tags it fills start at `TagIndex.ProdDens1`. 0x0E, the layer separation level, is `LayerSepMass` with tags from `LayerSepMass1`. 0x10 and 0x11, fuel volume and mass, are `LayerSepSum` and `RidOfDissolvedGases`. The cause is plain misnaming, and a reader can't follow the session flow without keeping a translation table in mind.

I'll rename to match the descriptions: `OilLevel`, `WaterLevel`, `CalcDens`, `ProdDens1` for the per-point density, `LayerSep`/`LayerSep1`, `OilVolume`, `OilMass`. I'll do this both in HostLink and in TagIndex, so a package pairs a code and a tag of the same name. Only the identifiers change. The byte values 0x04…0x11 and the enum values 0, 1, 13, 18, 25, 26 stay as they are. Configured channels and the bytes on the wire are therefore unaffected. Another option is to leave the constants alone and add clearer aliases. That would leave two names for each code, and the switch statements can't contain both as case labels anyway, so a clean rename is better.

The risky part is `ProdDens1`. It doesn't disappear. It moves from 0x09 to 0x0A, and any reference I miss still compiles but silently points at the other command. In this file that means the dictionary entry, both switch cases, the session request, the `prodDensPackages` loop and the invalidation loop after `densCnt`. The comment in the `ProdDens` decode branch that mentions the sibling reply has to say `CalcDens` now. I also have to search the whole project for `HostLink.ProdDens1`, `ProdDens2` and the old TagIndex names, including the command form and the prototype factory. The form probably uses literal 0x03/0x83 where `ParamVal`/`SetParamVal` exist, and that is worth switching to the constants while I'm there. `DensTemp1`, the density-meter temperature, keeps its name. Dropping the old `DensTemp` for 0x05 removes the confusion with it.

The small fixes nearby go in too. `InBufLenght` becomes `InBufLength` in the field, the summary comment, the buffer allocation and the `Connection.Read` call. The loop variable `protype` in the tag-group setup becomes `group`. The `(byte)` cast on `cmd.CmdData[0]` is probably redundant if `CmdData` is already a byte array. I'll confirm that before dropping the cast so the conditional's type doesn't change. In the prototype factory the hard-coded loop bounds 8, 3, 4, 3 should use `DeviceConst.MaxTermCnt`, `MaxDensCnt` and `MaxLayerCnt`, so the tag list and the polling arrays can't drift apart. I still need to check that those constants really equal those numbers.

The session order stays the same: the two levels, then the product temperature (which sets `termCnt`), then both density totals (the later one wins for `densCnt`), then the per-point loops, and volume and mass last. Broadcast mode at address 240 stays the same too.

A test should pin the mapping, not the names. For each HostLink code, the numeric value should match before and after, and the package in `packages` should target the expected TagIndex number. Replaying a canned session should produce the same request byte sequence and the same tag values. A failed 0x09 reply should invalidate tag 13 and `DensCnt`, and a failed 0x0A reply for point i should invalidate only that point's density tag.